Several data helpers hand back the wrong result. DataSetExporter.GetDataSetFromSqlCommand writes the query results to the response, but what it returns is an empty DataSet, so callers cannot use the data. MxSqlPRSSelect.SelectScalarInt32 and SelectScalarInt64 declare a Short return type, which truncates or overflows larger values. Callers need the filled DataSet and the scalars at their full width.

Right now GetDataSetFromSqlCommand creates ds on its first line, fills a separate dsData, and writes dsData as XML with schema to HttpContext.Current.Response.OutputStream. It then returns ds, which is still empty, and the doc comment says so. I plan to assign dsData to ds right after WriteXml and fix the comment to say the filled DataSet is returned. I prefer that to returning dsData directly from inside the block, because the connection-closing code that follows stays on the same path as before. The export handler can then read ds.Tables(0).Rows.Count. A web test should check that the response ends with a row-count marker that matches the two rows written.

SelectScalarInt32 and SelectScalarInt64 run Convert.ToInt32 and Convert.ToInt64 but return Short. Any value outside the Short range fails when it is narrowed to the return type. I'll change the return types to Integer and Long. Callers that assumed Short may need a look. A test that selects 123456 through SelectScalarInt32 pins this down, because that value cannot fit in a Short.